On 64-bit Linux and macOS, where C long is 64 bits, the Ogg Vorbis interop reads and passes native structures with the wrong layout. Sample rate and bitrates come back wrong, and native calls can write past buffers that are too small. Encoding and decoding through the wrappers must work correctly on LP64 systems. Comment tags must also reach libvorbis as proper C strings.

Today the managed mirror of vorbis_info declares rate and the four bitrate fields as int. The native struct uses C long for these, so on LP64 every field after rate sits at the wrong offset when PtrToStructure copies it out. The byte-size constants used to allocate unmanaged state (OggStreamStateSize, OggPacketSize, VorbisInfoSize, VorbisDspStateSize, VorbisBlockSize) are too small for a 64-bit build with 8-byte longs and pointers. The native code could then write beyond the allocation. I'm widening those fields to long and changing the sizes to LP64 values: 408, 32, 32, 48, 56, 32, 144, 192. The doc comment will say these sizes assume LP64.

I'm keeping the public properties on VorbisInfo as int and casting, so callers don't change. Real rates and bitrates fit in int, though an unset bitrate of -1 must still cast cleanly. The IOgg and IVorbis declarations need long for C long parameters, such as the ogg_sync_buffer size and the vorbis_encode_init arguments. vorbis_comment_add_tag expects NUL-terminated strings, so the comment wrapper needs to append a terminator. A round-trip test, encoding a WAV and decoding it, should check that the sample rate, channel count and tags survive. The example program can exercise that.